The "not enough" tip is generic. It never names the missing resource, so players can't tell whether they lack energy, coins, vouchers or tickets. The tip should name the item. Separately, battle pages with mission tabs open with no tab selected, so the daily mission list is empty until the player taps a tab. They should open on the default tab.

Today the tests check the tip against the raw TEXT.MALL_WARES_BUY_PRICE_NOT_ENOUGH string, and elsewhere against a literal "Not enough items.". The message never says what is short. I want the tip to carry the item's display name. The tests should then expect string.Format of that text with names like "Battle energy", "Copy energy", "Coin" and "Exchange voucher", and the turntable and copy flows should expect "Not enough Lottery ticket.", "Not enough Ingot." and "Not enough Stamina.". Pinning the exact formatted text checks that the right item's name reaches the tip, not just that some tip fires. Production code that raises this tip probably needs to pass the name in, and call sites still need checking.

The battle pages are the second problem. Tests for PageAegisBattle and PageChristmas2020Battle toggle "btn1", and the seed test toggles "btn_top", before the mission rows appear. That means the group doesn't press its default tab when the panel opens. Once it does, those toggles go away. The Aegis test then asserts "3/3" and "2/5" straight after opening, with the claim button still disabled on the unfinished row.